In the movement report query, the local variable that holds the loaded boleta records is named `persons`, even though each item is a movement report entry. The misleading name makes the method harder to read and maintain, so it should be renamed to match what it actually holds.

The method builds its result by querying `_context.Boletas`, including the related `SGPersona` data, and materializing it with `ToListAsync`. It then wraps the list in `Result<List<MovementReportResponse>>.Success`. The list is stored in a local called `persons`, which suggests a collection of people. It actually holds boleta-based movement records projected into `MovementReportResponse`. The name probably comes from copying a person-oriented query, and a reader could easily mistake what the method returns.

I'm renaming the local to `movements` and updating its single use in the `Success` call. Nothing else moves. The query, the includes, the eager load of the whole month and the empty-list-as-success behaviour all stay as they are. I'm not renaming the class or method, because that could affect callers elsewhere. Since the variable is local, no other file needs to change. No new test is needed, because behaviour is identical and existing tests of this report should still pass.